Several abilities that cards grant do nothing in rule battles. A barrier does not absorb the next damage, and a damage cut does not reduce damage, whether the damage comes from a spell or from combat. A follower that should ignore Ward is still blocked by a guard. An evolve that should cost no evolution point still spends one. Cards that force the opponent to target them are ignored. A card with accelerate cannot be played for its fixed cost when PP is short. These abilities should work as the cards describe, and rule tests should cover them.

At the moment a card's Damage method takes only an amount. It adds that amount straight to the card's damage, so nothing between the hit and the life loss can look at barriers or damage cuts. CanAttackTo turns down any target other than a guard whenever the opponent has a live, non-sneaking guard. CanEvolve requires only Ep > 0, and evolving spends one point. The selectable-target list is whatever the target filter returns. CanPlay rejects any card whose Cost is above Pp. So each of these granted abilities is either never consulted or has nowhere to plug in.

I'm fixing each one where its rule is decided, not in the skills themselves. Damage takes an optional source skill, which is null for combat. It passes the amount through the shield modifier first and then the damage-cut modifier, and returns zero damage if nothing is left. Skill_damage passes itself as the source. CanAttackTo also lets the attack through when Skill_ignore_guard says the attacker ignores guard. CanEvolve compares Ep against the consume amount from Skill_consume_ep_modifier, and evolving should subtract that same amount. Target selection narrows to the opponent's attracting cards whenever any exist and the skill picks targets (SelectCount > 0). The owner's own cards stay selectable.

Accelerate needs the most care. CanPlay asks GetAccelerateOrCrystallizeSkill(Pp) for a mutation. When one applies, an accelerate card plays as a spell and skips the board-room check. A crystallize card still needs room on the board. Playing charges CalcFixedUseCost(Pp), and the cost has to be worked out before the card is swapped. The hand slot is then replaced by the transform's card, which carries TransformInfo pointing back to the original, and that card is played instead. The fixed-use lookup should also check the skill's condition, so an accelerate that isn't currently allowed isn't offered.

Edge cases I need to handle. A barrier takes one whole hit and is then gone. A cut that brings damage to zero must not count as damage dealt. When a card is accelerated, the original card must leave the hand.

The tests should pin these down. Two damage spells hit a barrier follower and a cut follower: first 2 and 3 life, then the sprite dies and the bearer has 2. Combat against the cut bearer leaves it at 1 and kills the fighter. The accelerate knight plays at 1 PP, leaves 0 PP, deals 2 to the leader, and ends up in the cemetery as card 900211010 with the original linked. The fox hits the leader past a guard. The marshal evolves and Ep stays the same. A burn spell can select only the scarecrow while the goblin is still on the board.